Two methods in the MySQL data-access class write their try/finally blocks on single lines, braces and statements packed together. This breaks the brace style used elsewhere and is hard to scan or step through in a debugger. The blocks should read in the usual multi-line layout, with behaviour unchanged.

Right now the method that builds a MySqlCommand from comando runs ExecuteNonQuery inside a one-line try and closes Mysql in a one-line finally. The method that fills _dt through a MySqlDataAdapter does the same with da.Fill and _conn.Close. Both blocks are correct, so this is only about formatting. Written on one line, they are easy to miss when reading, and a breakpoint cannot be set on the close call apart from the statement inside the try.

I'm only moving the braces and statements onto their own lines. I'm not rewriting these as using blocks, because that would change connection and command lifetime and is a separate decision. The order stays the same: open before try, close in finally, then the Filas > 0 check and the return of _dt. Nothing else in the file needs to change. A test would only need to confirm that the row-count result and the filled table come out as before, and that the connection is closed when the query throws.